The control's mouse move, mouse click and mouse leave overrides skip the base class, so the standard MouseMove, MouseClick and MouseLeave events never reach code that subscribes to them. Those events should fire normally alongside the control's own group handling.

The control in Evraro.Windows.Forms overrides OnMouseMove, OnMouseClick and OnMouseLeave to walk Groups.Values, skip groups that are not Visible, and update hover or click state. None of the three calls the base method. In WinForms the base On* method is what raises the public event, so any handler attached to MouseMove, MouseClick or MouseLeave on this control is silently never invoked. That is the whole bug. The group logic itself looks fine.

My fix is to call base.OnMouseMove(e), base.OnMouseClick(e) and base.OnMouseLeave(e) as the first statement of each override, keeping the existing loops unchanged. I put the call first so subscribers see the event before the control updates its groups. OnMouseLeave currently has a stray blank line where the call belongs. Other overrides in this file, and related controls, probably have the same omission and still need a look. A test should attach handlers to each of the three events, simulate the input, and check that each handler runs once and the group behaviour is unchanged.